The Central Bank rate reader quietly falls back to a hard-coded default address when the "MerkezBankasiKurAdresi" appSettings key is missing. A deployment with a forgotten or mistyped setting then fetches rates from wherever the code points, and nobody notices. The address should come only from configuration, and a missing or empty setting should fail loudly with a clear message.

Right now MerkezBankasindanKurGetir reads "MerkezBankasiKurAdresi" from ConfigurationManager.AppSettings and, if it is null, uses the public constant VarsayilanKurAdresi. So the setting is optional in practice. An empty string is not caught at all, because the ?? operator only handles null, and that empty value goes on to WebClient.DownloadString. I want configuration to be the single source of the address. So I am dropping the constant and treating both null and empty as an error, which I check with string.IsNullOrEmpty. The error is a ConfigurationErrorsException that names the missing key, so it is clear what to fix. A silent fallback is what hides misconfiguration in the first place, so I am not keeping any fallback, even a softer one.

VarsayilanKurAdresi is public, so any other code that refers to it has to be found and changed. Every app.config or web.config that uses this reader probably now needs the key set explicitly. Tests should pin down three cases: a missing key raises ConfigurationErrorsException, an empty key raises it too, and a present key is what gets passed to the download.